The licence domain monitor is meant to re-check a stored domain only when its last check is more than seven days old, and to leave recently checked domains alone. Nothing currently pins this down, so a change to the rescan rules could quietly re-check every domain or none. I want a test that shows a stale entry gets refreshed while a recent one keeps its status and date.

The existing tests drive the site through `Site.EditWebConfig`, which probably restarts the application and runs the monitor's startup pass over the stored `FusionEUP_LicenseDomainsInfo` rows. I'll seed two rows through `FusionEUP_LicenseDomainsController.Add`, one last checked 8 days ago and one 2 days ago. That puts them clearly on either side of the seven-day cutoff, so the test doesn't depend on how the boundary is compared or on the time of day. Both get the status "LocalLimitExceeded" so any re-check shows up as a change. I set `EncryptInput` because the values are read back through the `Decrypted...` properties. `LastCheck` is stored as a string, so I write and parse it with an en-US culture. This keeps the test steady under whatever culture the test runner uses. I compare only the `.Date` part.

The test should pin down four things. After the restart, the old row reads "DomainNotLicensed" and its last-check date is today. The recent row keeps both its status and its date from two days ago. A no-op `EditWebConfig` is enough to trigger the restart. Both rows are deleted in a `finally` block so a failed assertion doesn't leave extra domains behind for other tests. No production code needs to change.